The AI planners name command types in several different ways: DelegateMagic, OpenSwr.SWCommand, OrderKind, Cmd and Code. The same order ends up under different names, so it is hard to tell which planners send the same command. One shared set of command type names should serve the simulation and every computer player.

Right now ProductionDelegate passes DelegateMagic.Production to its base. It issues OpenSwr.SWCommand.Cmd_Build with ArgRef set to the target, and then Cmd_Set_Quantity carrying the product and a count of 1. The build order only points the construction manager at a place. The quantity order is what actually queues production. Elsewhere the same two steps appear as OrderKind.BuildUnit/ChangeProduction, Cmd.Conduct, or AddBuildJob/Produce.

I'm putting the command type constants into a single table beside Command and referring to them by role. The first step becomes Retarget. Because this delegate only handles ManufacturingKind.Construction, the second becomes BuildFacility. I'm not keeping a generic "produce" name because production is split by manufacturing kind. GarrisonDelegate therefore uses BuildTraining. The base delegate id moves to Advisor.Production. The other planners and MissionOps need the same rename. A test should check that the production delegate emits Retarget followed by BuildFacility with Fields [Product, 1] and the expected numeric type values.